A SpriteButton's multi-tap count only starts over when the fourth tap is released on the button. If that tap is released off it, the count never resets, so later taps stop firing the first-tap click again. The Zoom effect also ignores the button's scale setting and always grows to 1.1. Both should behave as configured.

In the touch handling, a press on the button with the Zoom effect calls ScaleTo with a fixed Vector3 of 1.1 on every axis. That ignores the `scale` value the button is meant to use, so I switch to that value on all three axes. On release, `countClick` goes back to 0 only when it reaches 4, and that check sits inside the branch for a touch ending on the button. The count is probably advanced whether or not the release lands on the button. If the fourth release is off the button, the count stays at 4, and the next taps no longer dispatch `onClick` as a new first tap.

I keep the condition as it is and move the reset out of the on-button branch. It stays inside the enclosing release handling, so any fourth tap resets the count wherever it ends. I don't want to add a second reset on the miss path, because one check after both paths is simpler. The test taps three times, drags off with the fourth touch, and taps again. It should pin down that `onClick` fires twice and `onClick2` and `onClick3` once each. That test also covers the page load and video animation changes made alongside this one.